The calibration handlers store each new coefficient in a one-use typed temporary and then copy it into Manager.CalibrationData. That adds noise and repeats the type. I want each result assigned straight to its field, with unchanged behaviour, so the fitting logic reads clearly.

Right now the handler computes two values. Manager.CalcAhs returns a System.UInt16 and Manager.CalcBhs returns a System.Int16, and each goes into newAhs1 or newBhs1. Those temporaries are then copied into Manager.CalibrationData.Ahs and .Bhs before Manager.SetCalibration runs. The temporaries are used only once. They restate types the fields already carry and give a reader nothing. The sibling handler does the same for the low-range pair (Als, Bls) and the high-range pair, so I'm tidying both in the same way.

One subtlety is ordering. The second call takes Ahs and Bhs as arguments. If those are the CalibrationData fields, assigning Ahs first would feed the new value into CalcBhs. They appear to be locals read earlier, with b1 computed from Bhs, but I still need to confirm that before inlining. A test should check that both coefficients match the values produced before the refactor for the same spinner inputs.